Every test fixture under the views tests writes its own two-line "take the shared site, sign in" preamble, and some files wrap it in a private helper. The helpers drift. One also calls TakeCommands so the command log is empty, and the others don't. Whether a test starts with stale commands from an earlier test therefore depends on which file it sits in. I want one shared way for a test to get the site signed in afresh with no recorded commands, so every test starts from the same clean state.

Today each test either does `SignedInSite.Site` followed by `site.SignIn()`, or calls a private `SignedIn()` helper in its own class. In this file the helper only signs in and returns the site. In the upload tests the helper also calls `site.TakeCommands()` to drop whatever was logged before. `SignIn` clears the session and `StubAnswers`, but it does not clear `CommandLog`. So the commands left behind by a previous test on the shared site can still be there when a test inspects what was sent. Only the files that happen to drain the log avoid that.

I'd rather fix this where the state lives than add `TakeCommands` to every helper. `SignIn` already presents itself as "signs the user in (again)", so it should also clear `CommandLog`, and its summary should say the log starts empty. Then I add an internal static `SignedInSite.SignedIn()` on the hosting class that signs `Site` in and returns it. This file's private helper goes away, and so does the upload file's. Every call site of the two-line form switches to the shared call, including `Query` here and the stock-check tests. Calls to `TakeCommands` that come after a page `Get`, used to drop the page's own commands before a query, still make sense and stay.

One edge to check: any test that meant to see commands logged before its own sign-in would now lose them, but none of the callers read the log before acting. A useful test would sign in, trigger a call, sign in again, and assert that `TakeCommands` returns nothing.